The analysis engine's providers log through a severity value that the logging library no longer offers under that name, and they depend on imports that are not declared in the file. These providers should build against the current Qualefen logging API and still report their informational messages at the same level.

In AnalysisTrackDefinitionProvider, every resolution path falls through to a default branch. That branch logs whether a track definition was found for the outing and mode, using LogSeverity.MessageInformation. The Qualefen.Logging severity enum appears to name the informational level Information now, so that reference probably no longer compiles. The file also seems to lean on namespaces it does not import itself. It needs System.Threading, the provider exceptions and outing namespaces, the track and data-access namespaces, and Qualefen's Data, Extensions and Logging. It also needs a Track alias pointing at the internal geo persistence document, which avoids a clash with the other Track type.

I am renaming the severity rather than wrapping or aliasing the old member, so that call sites match the library directly. The message text and return value stay the same. AnalysisDataProvider has the same MessageInformation call and needs the same fix. I should search the rest of the project for remaining uses. Any test that checks the logged severity for a resolution should expect Information.